The parameters `valueA` and `valueB` on the `ServiceWrapper` constructor, `Set_Appserver` and the stored fields say nothing about what they hold. Callers must read the doc comments to learn which is the server address and which is the service name. They should carry descriptive names that follow the project's Spanish prefix style.

Right now `ServiceWrapper<T>` takes `valueA` as the host:port and `valueB` as the service name, and joins them into a net.tcp endpoint address. Through `Set_Appserver`, the `IKNmMhopr` interface and the class that implements it pass the same opaque names along. That class also keeps them in `g_valueA`/`g_valueB` so `InicializaServer` can rebuild the channel. The only link between each name and its meaning is a `<param>` comment. Mixing up the two arguments would silently produce a wrong endpoint and no compile error.

I'll rename them to `pStServidor` and `pStServicio`, and the fields to `g_stServidor`/`g_stServicio`. That matches the existing Spanish naming (`enlace`, `direccion`, `g_Txterror`). I'll update the summary comment on the fields in the same pass. This is purely a rename, so the argument order and how the address is built stay the same. Since `Set_Appserver` sits on a COM-visible interface, I'll keep positions and types unchanged. A test only needs to confirm that the endpoint address is still composed from server then service.